The creature scripts are cluttered with casts that seem to do nothing. The buffalo respawn code, for example, writes `Ana.levs[(int)level].avlar[(int)index]` about ten times in one method, and the gazelle, boar, zebra and other animal scripts have similar casts. This noise makes the difficulty and tuning logic harder to read and review. I want these redundant casts cleaned out so the code reads plainly. Every animal must behave exactly as it does now: the same texture, speeds, turning, anger and courage values for every level and hunt entry.

On respawn, `buffalo_sc` looks up its hunt entry through `Ana.levs[(int)level].avlar[(int)index]`. From that entry it reads `renk` to pick the texture from `tx`. It reads `hiz_p`, `hiz_v`, `rot_p`, `rot_t` and `rot_y`, scales each by `Ana.man_zorluk + 0.5f` and clamps it to 1, then derives the timing, speed and pitch ranges from them. It reads `rot_o` unclamped for `rot_denge_o`, and `ekA` and `ekB` for `anger` and `courage`. Each of these reads repeats the two casts.

Since `level` and `index` are used directly as indices, they are probably already `int`, so the casts add nothing. I want to strip only the casts and leave the arithmetic and ordering exactly as they are. An obvious alternative is to pull the entry into a local once and read its fields from that. It would shorten the method further, and reads from a local copy are harmless even if the entry is a struct. I am holding back on that because the same cleanup spans several animal scripts, and keeping every edit a pure cast removal makes them trivially reviewable side by side. Restructuring can come separately.

The real edge case is the types. If `level` or `index` were a `float`, `long` or some other non-`int` type, dropping the cast would either fail to compile or change which overload or indexer is chosen. `levs` and `avlar` may be lists rather than arrays, and lists only take `int`. The compiler settles most of this, but I still need a look at the declarations of `level` and `index` before trusting it. The same goes for `l` and `v` in `gazelle_sc`.

The companion edits need the same scrutiny, and some are less obviously neutral. Removing `(float)` from `hiz_p` and the other tuning fields is neutral only if those fields are already `float`. Changing `(uint)10` to `10` in the boar's `Ana.PuanAdd` call relies on the constant converting implicitly, which it does for a non-negative literal. The zebra's `((float)yy) / xx` is the risky one. If both `yy` and `xx` are integers, dropping the cast turns this into integer division and breaks the aspect mapping. I need to confirm that at least one operand is floating-point there before making that edit.

Checking this comes down to pinning behavior as unchanged. A clean build must succeed across all the animal scripts. A spawned buffalo, gazelle and the other animals should get the same texture and the same `hiz_min`, `hiz_max`, `rot_min_t`, `roty_sertlik`, `roty_genis_min`, `rot_denge_o`, `anger` and `courage` values for a given level, hunt entry and difficulty as before. The zebra's viewport mapping should give the same result on a non-16:9 screen.